When BOM analysis runs with the cache turned off on a part that is already cached, it still returns the node stored from the earlier run. That hides any changes made to the part on disk. A rerun without the cache should read the part again, and the cache should then hold the fresh result.

In Run, once ugpc has produced a structure with LevelsN > 0, AddToDic walks the tree and adds each node keyed by Part.Name, but only if that key is missing. The top node is then looked up by Part_DPNE_p. If the top part was cached before, the old entry survives, so the lookup hands back the stale node even though the caller asked not to use the cache. My fix is to remove Part_DPNE_p from NxBOMNodeCache just before AddToDic. Then the fresh top node goes in, and the existing lookup returns it.

I prefer this to making AddToDic overwrite everything. A part used in several places is meant to keep its first occurrence in tree order, and overwriting would break that. Children that were cached earlier still keep their old entries. That is narrower than a full refresh, and I should note it in the comment. Single parts (LevelsN = 0) never enter the cache, so they are not affected. A test should change the top part on disk, rerun with caching off, and check the new children. It should then delete the file and confirm that a cached call returns that reread node.